Fullscreen quads that draw a texture come out upside down. Texture row 0, the image's top, lands at the bottom of the target because v rises with screen y. Images and intermediate passes need to show the right way up.

The vertex shader in this pipeline takes SV_VertexID 0 to 3 and maps each to uv corners (0,0), (1,0), (0,1) and (1,1). It then sets clip position straight from uv * 2 - 1. Clip-space y points up, but texture v points down from row 0. So v = 0 ends up at clip y = -1, the bottom of the screen, and the picture flips vertically. The doc comment even says uv is not flipped and that v rises with screen y. That is the bug written down.

I could flip v in the pixel shader instead. But then uv would no longer match the clip corner it belongs to. Fixing the position is cleaner: x stays uv.x * 2 - 1 and y becomes 1 - uv.y * 2. The uv passed on is unchanged, so the pixel shader needs no edit. Reversing y also reverses the triangle winding. I should check that culling is disabled or set so these quads are still drawn. DisplayTexturePipeline uses the same shader string and needs the same fix. A test should draw a texture whose top and bottom rows differ and check which one appears at the top of the target.